When a view in the installer is shown as a normal window rather than as a modal dialog, clicking its OK button crashes instead of closing the window. OK should close the window whether it was opened with ShowDialog or shown modelessly.

Right now OkClick sets DialogResult = true and then calls Close. The comment claims Close covers the modeless case, but WPF refuses a DialogResult assignment on a window not opened with ShowDialog. It throws InvalidOperationException before Close is ever reached, so a modeless OK click fails instead of closing. For a modal dialog, setting DialogResult already closes the window, and the following Close seems harmless there.

I could try to tell beforehand whether the window is modal. WPF has no public property for that, so I'd need a flag set by whoever shows it. Instead I'll wrap only the DialogResult assignment in a try that catches InvalidOperationException, then always call Close, and fix the comment to match. The catch must stay narrow so other exceptions still surface. A test should pin two things. Modal OK returns true from ShowDialog. Modeless OK closes the window without throwing.